On the hearing-aid settings page, when the aids offer power-on delay but not the low battery interval, the power-on delay value is written to the wrong row, or not written at all if the list is short. The delay value should always appear on its own row, whether or not low battery is available.

UpdateSettingsChanged assumes low battery is always row 0 and power-on delay row 1. Its doc comment says the order comes from AddSettingsConfigured. So it writes the POD display text into HiSettingsList[1] whenever PowerOnDelay is available and the list has more than one row. When LowBatteryInterval is not available, no low battery row is added, so power-on delay probably sits at row 0. The text then lands on whatever row follows, or is skipped when the list has only one row. I will work out the power-on delay index from whether LowBatteryInterval is available: 1 if it is, 0 if not. The bounds check uses that index too, and the doc comment changes to say row 0 is low battery only when it exists. A fuller fix would search the list for the POD row, but the method already depends on AddSettingsConfigured's order, so a small index change fits.

The test helper should let a test switch features on in the feature manager and run the page in ArcMode. A test with PowerOnDelay and Aad available but no low battery should check, after OnAppearing, that the power-on delay text sits on its own row.